Expressions where a negative number follows '/', '%' or '*' and a subtraction comes later in the same expression are evaluated wrongly. For example, "10/-2-3" should be (10 / -2) - 3 = -8. A later '-' must still act as subtraction, so that ordinary arithmetic gives correct results.

ParseOperatorXY looks for the first occurrence of the operator. For "-" it checks whether the character just before it is '/', '%' or '*'. If so, it treats that '-' as the sign of the right operand and returns null, which leaves the split to the multiplicative operator. The flaw is that it gives up on subtraction for the whole string. In "10/-2-3" the second '-' is a real subtraction, but it is never considered. The '/' then splits the string into "10" and "-2-3", which gives 10/(-5) = -2 instead of -8.

Instead of returning at once, I want to keep scanning. While the '-' found is preceded by one of those operators, I move on to the next '-' after it. That needs a search from a given position, which probably has to be added to TrackedString. When no further '-' exists, the search should return a negative value. The loop condition index > 0 then stops, and the existing index >= 0 check falls through, probably to the same null result as before. A chain such as "2*-3*-1" skips both signed minuses. Tests should cover "10/-2-3" giving -8, "10/-2" still giving -5, "2*-3-1" giving -7, and a case with several signed operands and no subtraction.